This calendar control no longer fits the shared helper APIs it depends on. It loads the default "ActionsAddEmail" template image and parses an appointment's owner key in a way those helpers apparently no longer support. It should call them the supported way, with unchanged behaviour.

Today the control does two things through the shared helpers. It loads the "ActionsAddEmail" image with the one-argument Loader.LoadImage and tints it from win32ColorValue. It also checks appt.OwnerKey through a TryParseInteger extension method, after the checks for a null appointment and a missing ScheduleEntryKey, and returns early for those, for an owner key that does not parse, or for an owner that CalendarSecurityHelper.CanEdit rejects. Probably the shared library now wants an explicit image type on LoadImage, and offers integer parsing as Formatter.TryParseInteger rather than as an extension on string. The Integration.Portal warning dialog gets the same LoadImage update, so this is a sweep across callers rather than a local oddity.

I pass ResourceLoader.ImageTypes.Default so the same image comes back as before. I call Formatter.TryParseInteger with InvariantCulture and keep the rest of the guard exactly as it is. The empty-owner case still needs a look. AppointmentFactory stores an empty owner key as null, so the result now depends on how Formatter treats a null input. That must still succeed with ownerKey having no value, so that unowned appointments stay editable. A test should cover a null owner, a numeric owner the user may or may not edit, and a non-numeric owner, which should return early.